The change-username screen in the profile area looks the same whether the user is replacing their e-mail or their phone number. It should follow the kind chosen on the previous screen. For an e-mail it needs an e-mail title, an e-mail hint and an e-mail keyboard, and no country-code list. For a phone it needs a phone title, hint and keyboard, with the country-code list shown. Otherwise users are asked for the wrong kind of value.

The helper class for the change-username screen has methods that enable the finish button and react to text changes in TextChangeEditText. That method already branches on DataManager.resetUsername.Key, where any key other than "EMAIL" counts as a phone. Nothing yet sets up the static parts of the screen from that key: the header label, the TextInputLayout hint, the input type and the country-code MaterialSpinner. I want one method, SetTextActivity, that takes the activity and these four views. It should use the same "EMAIL" test as the validation so the two can't disagree. Putting it in the helper, next to TextChangeEditText, keeps the activity thin, as the existing methods already do.

For an e-mail the field uses ClassText with TextVariationEmailAddress, and the spinner is hidden with Gone. For a phone it uses ClassPhone and the spinner is Visible. The texts come from the recover_username_new_username header and hint strings, in their email and phone forms, so those resources must exist. The activity still needs a look so it calls this after finding its views and before any text is entered. A test should check both keys: the text, the hint, the InputType and the spinner visibility, plus an unknown key falling back to the phone layout.